The friend list header works out the friend cap in a local variable called `num`. That name says nothing about what it holds. The cap should get a descriptive name so readers see at once that it is the maximum friend count. This should match the clearer naming used in the related friend and shop views. The displayed text and behaviour must not change.

Right now the refresh reads the maximum friend count from the "max" key inside the "config" dictionary of the friend config, defaulting to 0. It stores that in `num` and formats the "好友数：{0}/{1}" label with the current friend count and that value. `num` is opaque. It sits next to `friendDatas.Count`, so a reader has to trace back to the config lookup to learn which number is the limit. I'm renaming it to `maxFriends` and using that in the format call. This matches the renames going in elsewhere, such as `giftCount` and `rewardList` in the friend row.

This is a pure rename of a local. The lookup, the default of 0, the localized key and the argument order all stay the same, so the label text is identical. No other code can see the local, so nothing else has to change. A test, if any, should only confirm that the label still shows count/max, and "/0" when the config lacks "max".